The capture SDK demo has misspelled and unclear identifiers. In the main window, the recording timer's handler is called `theout`. Its duration variable is `uiRRecordDuration`, and the resolution width variable is `uiWitdth`. The same kind of slips appear elsewhere in the demo: Totel, nux, Channal, Numble, Meger and Texe. Since this is sample code that integrators copy from, the names should read correctly and say what they mean. Behaviour must stay exactly as it is, including the recording-duration display and the record settings passed to the SDK.

In the main window, the constructor hooks `m_RecordTimer.Elapsed` to a method named `theout`. While `m_bRecordStart` is true, that method asks `Garrovex_GetRecordDuration` for a packed uint. It splits the value into four bytes, formats them as a D2-padded colon-separated string, and dispatches that string to `label_Duration`. The record setup path fills `uiWitdth`, `uiHeight` and `uiDuration` from `Garrovex_GetVideoResolutionEx` and copies them into `m_CaptureRecordDec`. All of this works. The only problem is that the names are misspelled or say nothing about their purpose.

In this file I rename the handler to `RecordTimer_Elapsed`, which follows the usual object_Event convention and makes the subscription in the constructor read naturally. I also rename the two locals to `uiRecordDuration` and `uiWidth`. These are purely local renames. The handler is public, so anything else that references `theout` probably needs a look, though I expect only the constructor subscribes it. The field `video_width` already has the right spelling and stays as it is.

The wider cleanup touches interop declarations too: struct fields such as `uiTotelCardNumber`, `nux_type`, `lChannalIndex` and `lDIPNumble`, the `lMegerCount` parameters, and the `AVSC_HANNEL_FORMAT` enum. Renaming sequential-layout struct fields and DllImport parameters does not change marshaling, because order and types stay the same. Every reference across the project has to be updated in the same change so the build holds. Any code still using the old enum name needs a check. No test is needed beyond confirming that the build succeeds, that the duration label still ticks during recording, and that the recorded width matches the device resolution.